If the message popup is hidden while messages are still queued, showing it again does not resume playback. The pending messages and any new ones never appear. When the window becomes visible again, it should go on showing the queued messages and later ones.

UIMsgModule plays its queue through the ShowMsg2Thread coroutine. Unity stops a component's coroutines when its GameObject is deactivated, so hiding the window mid-queue kills the loop. OnEnable only sets the layer through LayerChange, so nothing restarts the loop when the window is shown again. The queue then probably sits there, and a later showMsg2 call likely assumes the coroutine is still running. I plan to restart ShowMsg2Thread by name in OnEnable, guarded by isTheStop so it does not come back when playback was stopped on purpose. Restarting in OnEnable fixes every show path at once. Doing it inside showMsg2 would miss a re-show that has no new message. I still need to check that nothing else calls StartCoroutine on enable, which would run two loops.

For the test, I queue 'd' and 'e', hide the module, tick once, then send 'f' through MsgController. After about twenty ticks, the MsgLabel texts must contain both 'e' and 'f'. That covers the resumed backlog and the newer message.